The segment helpers in the math namespace (DistanceFromLineSegment and its two sibling closest-point/distance routines) break when the segment's start and end points are the same. The projection divides by zero, so the result is NaN instead of a real distance or point. A zero-length segment should behave like a single point.

All three routines build v from the segment and w as position minus startPoint. Each then computes t as the dot of w and v divided by magnitudeSqr, and clamps t to the nearer endpoint when it falls outside (0, 1). When startPoint equals endPoint, v is zero and magnitudeSqr is zero, so the division is 0/0 and t becomes NaN. NaN fails both the t <= 0 check and the upper check. It probably falls through to the interpolation branch and spreads NaN into the returned foot point and distance.

I'll guard the division in each routine: when magnitudeSqr is exactly zero, t is 0, so the existing t <= 0 branch snaps to startPoint. That reuses the endpoint logic and needs no early return of its own. A comment already asks for two of the routines to be kept in step, so all three get the same expression. Tests should use a degenerate segment, for example (2,2)->(2,2) with position (5,6). They should check for a distance of 5 and the start point as the closest point, with no NaN. Tests should also keep the documented (0,0)->(4,0) case, with position (1,3) giving distance 3.